The Google calendar history provider reaches the database through an unqualified `SqlConnector`. That name probably no longer resolves unambiguously to the planner's own connector. As a result, the history header/detail code no longer binds reliably to the connection it is meant to use. This covers reading detail rows, writing details from the shared temp table, deleting details, and purging old headers.

Every database access in this class should clearly go through the planner's connector, matching the rest of the planner code. Behaviour must stay exactly as it is today.

Today every method in `GKalenderHistorieProvider` that touches the database calls `SqlConnector` without qualification. `GetDetailSätzeView` builds a SELECT on `pm_GKalenderHistorieDetails` filtered by `@IDKopf` and returns `SqlConnector.GetData(cmd)`. `HistorieDetailsAnlegen` builds an INSERT from the temp data, binding `@RechnerID` from `SqlConnector.GetSqlComputerId`, plus the header ID and the current user. `HistorieDetailsLöschen` deletes by `IDKopf`. The cleanup routine computes a cut-off date from `tpGKalenderAbgleichProvider.Abgleich_HistorieTageSpeichern` and selects header IDs older than that. It then processes them in a loop.

The need is about name resolution, not logic. `SqlConnector` is probably now visible from more than one imported namespace, so the bare name is ambiguous or could bind to the wrong class. What these calls need is the planner's connector, `tpConnect.SqlConnector`. Other planner classes are being moved to the same explicit form. Examples are `GKalenderContainerTermin`, `ParkplatzTermin` and `tpDruckenEinsatzliste`, so this file should follow the same convention.

I could add an `Imports` alias at the top of the file, or rely on ordering of project-level imports. The alias would be shorter, but it hides which connector is meant and would differ from how the sibling classes are written. Import ordering does not settle an ambiguity in VB anyway. Qualifying each call site is more verbose, but it is explicit where it matters. It also leaves nothing that depends on what else happens to be imported.

The point that needs care is consistency within a single method. In `HistorieDetailsAnlegen`, the `RechnerID` filter keeps rows written by other computers to the shared temp table from being logged under this header. The computer ID must therefore come from the same connector that creates the command. If one call stayed unqualified and bound elsewhere, the filter could silently mismatch. So I qualify `CreateSqlCommand`, `GetData` and `GetSqlComputerId` together everywhere in the class, not just the ones the compiler complains about. `ZugriffRecht.GetCurrentUserID()` and the `tpGKalenderAbgleichProvider` setting are separate concerns, and I leave them alone. I still need to check the parts of the class I am not touching, such as header creation and the rest of the purge loop, for remaining bare `SqlConnector` uses.

Nothing about the SQL text, parameters or return values changes. An unknown `IDKopf` must still yield an empty table from `GetDetailSätzeView`. The purge must still use the strict `Datum < @BisDatum` comparison. It must also still do nothing when the lookup returns `Nothing` or zero rows.

For tests, I want a few things pinned down. `GetDetailSätzeView` should return an empty table for a non-existent header and the stored rows for an existing one. Details created for a header should include only temp rows whose `RechnerID` matches the current computer. Deleting details should remove exactly the rows of that header. The purge should drop headers strictly older than today minus the configured number of days and keep the rest. Beyond that, a clean build of the project is the real check, since it shows no ambiguous reference remains.